The mail folder service still refers to folder states, queued operation kinds and message flags by names that no longer match the shared enum definitions the rest of the suite uses. The mail and organizer sides therefore describe the same states differently, and the mail code will not line up with those shared types. Creating, renaming, moving and deleting folders, including moves into trash, should carry exactly the same meaning under the shared vocabulary. Pending creates and deletes, public folders and locally deleted messages must be recognised as before, so that duplicate checks and sync behave unchanged.

Today the folder service describes its work with mail-specific names. A new folder gets FolderFlags.LocallyAdded. A deleted folder gets FolderFlags.LocallyDeleted, and its messages get MailMessageFlags.LocallyDeleted. The queue receives OperationTypes.CreateFolder, RenameFolder or DeleteFolder. The shared flag enum already has FolderForCreate, FolderForDelete, SyncFailed and LocalOnly, so the same state goes by two names. I want one vocabulary. The mail core should use the shared names, and nothing should change in behaviour.

The cleanest fix is to rename each use to the shared member rather than keep aliases or write a mapping layer. Aliases would keep both names alive and let them drift apart. A mapping layer would add conversion points with no real semantic gap to cover. So LocallyAdded becomes FolderForCreate, LocallyDeleted on folders becomes FolderForDelete, and on messages it becomes MailMessageFlags.Deleted. The operations become FolderCreate, FolderRenameMove and FolderDelete. The name FolderRenameMove is a good fit, because the same operation already covers both a rename and a change of DestinationFolderId. Every enqueue that used RenameFolder sets OldName and OldParentId for exactly that reason.

One gap needs attention. The duplicate check in CreateNewFolder skips siblings flagged Public, and the trash-move logic does the same when it builds its collision list. The shared flag enum has no Public member yet, so I add it at the next free bit after LocalOnly. The values of the renamed members also matter. Folder and message flags are stored, so I need to confirm that FolderForCreate, FolderForDelete, Public and Deleted carry the same numeric values as the members they replace. If they do not, rows already on disk would be misread after the switch, and that needs a look before this lands.

Every path that filters on these flags must switch together. The trash collision list excludes children marked for deletion or public. CreateNewFolder's sibling check ignores case and skips the same two flags. It still enqueues the create even when it skips the insert, and that stays as it is. DeleteFolder and its recursive helper flag messages first, then set the folder flag and enqueue a delete. MarkAllMessagesAsDeleted sets the message flag. CreateFolder builds a new Folder that starts with the create flag. If any of these kept the old name while the others moved, deleted folders would start to count as name collisions again.

The same rename runs through the MIME code. CalendarBody becomes TextCalendar when calendar parts are copied back, and ForwardedMessage becomes MessageRfc822 when forwarded attachments are rebuilt as a MessagePart. Those are separate call sites, but they belong to the same alignment. Whatever consumes the queue, such as the sync layer that switches on OperationTypes, also has to handle the new names, and I still need to check it.

Tests should pin down the following. Creating a folder sets the create flag and queues FolderCreate with the parent id and name. A case-different duplicate blocks the insert, but a sibling marked for deletion or public does not. Deleting a folder marks its messages Deleted and every descendant as marked for deletion, with one FolderDelete per folder. Rename and move queue FolderRenameMove with the correct old name and old parent. A move into trash ignores trash children that are marked for deletion or public when it checks for name collisions.